ProtocolAdvance keeps extra alias members (AUTO_ADVANCE, MANUAL) that share values with AUTO and NEXT only so old stored JSON still parses. Each value should have a single member, while protocols saved with the old strings still load.

Right now ProtocolAdvance uses StringEnumConverter, and the old strings "AUTO_ADVANCE" and "MANUAL" still parse only because they exist as real enum members aliased to AUTO and NEXT. That leaves two names per value. They show up in Enum.GetNames and in code completion, and they probably make name lookup from a value ambiguous. I want one member per value, with the old spellings recorded as metadata: FormerNames("AUTO_ADVANCE") on AUTO and FormerNames("MANUAL") on NEXT. FormerNamesEnumConverter replaces StringEnumConverter and reads those. I'm applying the same pattern to ProtocolState, LEDColorType, CameraPixelType and the other enums, so the behaviour stays consistent across the codebase.

Dropping the alias members will break any C# code that still names ProtocolAdvance.AUTO_ADVANCE or ProtocolAdvance.MANUAL, and any Enum.Parse call that relies on those names. I still need to search for both. A test should check four things: "AUTO_ADVANCE" deserializes to AUTO, "MANUAL" deserializes to NEXT, "AUTO" and "NEXT" still round-trip, and serialization writes only the EnumMember strings "AUTO" and "NEXT", never a former name.